When another screen (for example 家事按分 仕訳作成・転送) adds, replaces or deletes slips, switching back to the slip screen's tab still shows the old slip list and possibly a slip that no longer exists. Paging and the counter go stale. When the screen comes forward, it should reflect the current slips, and any line the user was typing must be kept.

Today the slip screen builds m_listSlip and the displayed journal only when it loads or pages. UpdateSlipNo only re-reads the slip settings and, when a new slip is shown, fixes its slip number after another screen registers a slip. Nothing reruns when the tab is brought forward. So if the 家事按分 transfer replaces its earlier slip, First/Next can still step through a serial id that is gone, and the counter text built from m_listSlip.Count is wrong. I'll override OnActiveForm. It always re-reads the slip list with LoadOptionData. It reloads the journal only when nothing is being edited, meaning m_dtJournal.GetChanges() is null and the active grid row has no pending DataChanged. That way a typed line survives a tab switch. If m_serialID has disappeared from the list, I set it to int.MaxValue so it falls to the blank new slip, then call ReloadJnlData and base.OnActiveForm.

The test should cover running the transfer twice and then paging first to last. It should see the stored 22,000 slip, the 11,000 家事按分 slip and the blank slip, each exactly once. The new slip number should be one more than the highest live SLIP_NO. A typed line should stay across another tab switch and save under its own serial id.